Two instances of this Swagger model that hold equal relay and output channel preset collections can produce different hash codes. That breaks their use as dictionary keys or in hash sets. Equal objects should hash the same, based on the collection contents.

Right now GetHashCode folds in CurrentRelayChannelPresets.GetHashCode() and CurrentOutputChannelPresets.GetHashCode(). For a list or array, that is the reference-based hash from object. Two models whose preset collections hold the same elements, but are different instances, almost certainly get different hashes. Equals probably compares these collections by sequence (the usual generated pattern). If so, the hash contract is violated: equal objects, unequal hashes. I'll fold each element's hash into a seed with LINQ Aggregate, using a seed of 17 and a multiplier of 31. That keeps the hash order-sensitive, the same as a sequence comparison.

The null checks stay around both collections. Aggregate on an empty collection just returns the seed, which is fine. The computation already sits in what is likely an unchecked block, so overflow wraps harmlessly. I still need to check two things. First, that System.Linq is imported in this file. Second, that the element types have value-based GetHashCode. Also, a null element inside a collection would throw on x.GetHashCode(), so I should confirm that the preset lists can't contain nulls. A test should build two models with separately allocated but equal preset lists and assert equal hash codes.